In the resident statistics, residents whose care level is the transitional level "経過介護" are not counted correctly. The count of residents on a reference date by 要支援 / 要介護 / 不明 puts them under 不明, and the per-care-manager breakdown by care level misses them too. Both places expect the name "経過的要介護". The transitional level should count as 要介護 in the totals and get its own column in the breakdown. The figures drive the statistics reports, so they have to add up.

Today the totals loop takes each resident in 在籍者(i基準日), reads the insurance card's Yokaigodo, and sorts it with Like patterns. "要支援*" counts as 要支援, "*要介護*" counts as 要介護, and anything else, including a missing card, counts as 不明. The value probably stored for the transitional level is "経過介護", which has no "要介護" inside it, so those residents land in 不明. The ordered list 要介護度順 that the care-level breakdown uses spells the level "経過的要介護", so it misses them as well.

I'll correct the spelling in 要介護度順 and in the doc comment of Sum合計_ケアマネごと. I'll also make the totals use the same list instead of patterns, so one definition decides what each level is. A level's position in 要介護度順 then decides the bucket. Not found means 不明. The first two entries (要支援１, 要支援２) are 要支援. Everything from 経過介護 through 要介護５ is 要介護. Widening the Like pattern would be the smaller fix, but the two places could then drift apart again.

The lookup is an exact match, so it is stricter than the patterns. A 要支援 or 要介護 value that differs from the list in any way, for example half-width digits, would now fall into 不明. I still need to check what values the card data really holds.

A test should cover one resident at each of the eight levels, one with no card, and one with an unlisted value. It should show that 経過介護 counts as 要介護 and that 要支援 plus 要介護 plus 不明 equals the number of residents.